The PCTEL scanning helpers for enhanced Top-N scan results have to be called as static helpers, so call sites can't read naturally off the message or the IE. Code elsewhere in the refinement layer probably expects to call them directly on the message and IE objects. The channel list also now comes through as a sequence type that the EARFCN helper doesn't accept. The helpers need to work with both, and the solution needs to build again.

Right now GetScannedEarfcn takes an IeEnhancedTopNSignalScanResult, and TryGetLteTopNSignalScanResult takes a PctelIcdEnhancedTopNSignalScanResultMessage, both as plain static parameters. Callers have to write the class name and pass the argument. I'll add `this` to those first parameters so they become extension methods. That is probably the form other PCTEL composers now use, and existing static calls still compile either way. I'm keeping the bodies as they are. When the protocol isn't LTE, when any optional step is missing, or when the channel list isn't exactly one entry, GetScannedEarfcn still returns Earfcn.InvalidValue.

The other break is the type of OptionalChannel.OptionalChannels. It now yields IeChannelListSequence, not IeChannelList, so the local has to take that type. I still need to check that the count and indexing used later in the method exist on the sequence type. I also need to confirm the enclosing class is a static, non-generic, non-nested class, or the extensions won't compile. A test should pin three cases: a single LTE channel gives its EARFCN, while zero channels or several give InvalidValue.